The item definitions for 77, 78 and 79, both base and upgraded, each build an empty stat block into a local variable that is used once and then dropped. This adds noise to files meant to read as plain data. The stat block should be assigned directly, with no change in behaviour.

In each definition method, the code creates a new Stat.Values, stores it in a local called stats, and immediately sets reference.stats from it. The local is used nowhere else. Nothing is added to the block before the assignment, so the local serves no purpose. The comments in these files already say the block stays empty and that the behaviour types in extraComponents supply the effects. I can set reference.stats = new Stat.Values() directly. Each call still produces its own fresh instance, so no state ends up shared between items.

I'll apply the same edit to the base and upgraded methods in the item 77, 78 and 79 files so they stay consistent. I'll keep the nearby comments about attack speed and the physical attack bonus, since they still describe the empty block. There is no behaviour to test beyond confirming that each reference gets a non-null, empty stat block and the correct behaviour type.